The music adapter code that pulls a song from the phone's SD card so it can be played on the PC still builds its transfer description with the old SD-card transfer types in the connection service. Other parts of the project have moved to the newer file-transfer task model, so this file no longer matches them and is likely to break the build. Music pull-and-play should work as before, written against the current transfer types.

Today the pull path builds a Network.ConnectionService.SD.FileTransferTask around a Network.ConnectionService.SD.FileTransferStruct. That struct holds localPath (the temp filename), destPath (target), fileName taken from KuwoResource.GetLocalFileName, a fileSize of 0, Mode.GetFromSDCard and Type.Music. The rest of the project now describes a transfer with FileTransfer2.FileTransferTask and its own Mode and Type enums, and wraps it in DALMEVIA.PCSuit.FileTransferTask. The task manager switches on item.TaskItem.transMode against FileTransfer2.FileTransferTask.Mode values, so a task built the old way would not fit there. I'll port the object initializer to the new types field by field. Every value stays the same, including the localPath/destPath order this GetFromSDCard mode uses and the zero size. The completion and progress callbacks keep their Network.ConnectionService.SD delegate types. I still need to confirm those delegates remain valid on the new task class. Sibling music adapters get the same port.

While I'm in the file, I'll pass the PositionChanged method group straight to the two MusicPlayer constructors instead of wrapping it in new PositionChangeCallback. This only compiles if the MusicPlayer constructor's parameter type accepts the method's signature. That type may differ from PositionChangeCallback, so I need to check it. A test should confirm that pulling a song sets GetFromSDCard and Music on the new task, and that playback still reports position changes.